Checking a list of requisites with Exists fails: the query tries to match each stored report against a list of composite type-and-value records, and the database provider probably cannot translate that. Exists should return one true-or-false answer per requisite asked, keyed on both type and value, and skip deleted reports.

The current query filters FraudReports with requisites.Contains(new FraudReportRequisites(x.Type, x.Value)). That asks the provider to compare a whole constructed record against an in-memory list, which EF most likely cannot turn into SQL. It either throws or falls back to client evaluation. Filtering on the value alone, through requisites.Select(r => r.Value).Contains(x.Value), becomes a plain IN over a scalar column, so it translates. The cost is that it can also return rows that share a value but have a different type. I drop those in memory before the FullOuterJoin by keeping only the fetched pairs that appear in requisites. That way the join keys on the full record again. I prefer this to building an OR chain of type-and-value predicates, which is clumsier and grows with the list.

A test should ask about one reported requisite, the same value under a different type, a requisite whose report was deleted, and one that was never reported. It should expect (X, true) and false for the other three, in the order asked.